The app's behavior depends on the machine's regional settings, because numbers and dates are formatted and parsed using the user's culture. It should behave the same way on any Windows locale, so that results are predictable for every user regardless of where they run it.

Right now the UI thread runs under whatever culture Windows gives it. Any ToString or Parse on numbers, dates or request payloads therefore picks up local decimal separators and formats. I don't have a single entry point that pins this down. The fix is to put a Program class with the STAThread Main in this file. Main sets invariant culture on the current thread first, then enables visual styles, sets compatible text rendering to false, and runs frmMain. I keep the culture setting in a public static SetInvariantCulture so that any worker thread the app spins up can call it too. Thread.CurrentCulture applies only to the calling thread, so other threads still need a look. Setting CultureInfo.DefaultThreadCurrentCulture would be an alternative, but doing it explicitly per thread keeps the behavior visible.

I'm setting CurrentUICulture as well. That means localized resources fall back to invariant, which I accept. Another Main in the project would conflict, so any existing one probably has to be removed. In the same pass, the form now resolves its Data folder from Application.StartupPath and builds its service URLs from a ServiceAddress setting. That setting needs to exist in the settings file. A test should run under a comma-decimal culture and check that numeric output and parsing still use a dot.